When a public reader fetches links by id, the links come back even when one or both of the thoughts they connect are not visible to that reader. Public readers should only get links whose two endpoint thoughts they can already see. Otherwise they should get a not-authorized result, so that links do not reveal hidden thoughts.

Right now the links-by-id method opens the store with the caller's access and returns `LinksResult.FromLinks(e.GetMany<Link>(linkIds))` directly, whatever the role. The other access-controlled reads probably filter by visibility, but this path does not, so a `BrainRole.PublicReader` can see links that point at thoughts it cannot read. I plan to load the links once into a local. When the role is PublicReader, I check each link by calling `GetThoughts` with the same access on a set of `ThoughtIdA` and `ThoughtIdB`. The meaning of the trailing `true` argument is unclear and still needs a look. If that lookup fails, its errors go back through `ResultFactory<LinksResult>.Failure`. If it returns fewer than two thoughts, the whole request gets `NotAuthorized` instead of a silently filtered list. Reusing `GetThoughts` keeps one source of truth for thought visibility, rather than copying its rules here.

Other roles keep the old behaviour. Sibling implementations of this operation need the same check. A self-link, where both ids are equal, would collapse to one set entry and fail the count of two, so it is worth checking whether such links can exist. Tests should cover three cases for a public reader: all endpoints visible returns the links, one hidden endpoint returns not-authorized, and a failing thought lookup passes its errors through. A non-public role should be unaffected.